The settings form rejects a blank proxy host even when the proxy is turned off, so a connection that does not use a proxy cannot be saved without typing a dummy host. The host should only be required when a proxy is enabled, while its length limit still applies.

In the per-property validation switch, the "ProxyHost" case always runs ValidationHelper.StringNullOrEmpty on __proxyHost and only falls through to the max-length check when that returns null. So an empty host fails validation no matter what __useProxy says. The fix is to run the empty check only when __useProxy is true and otherwise yield null, keeping the null-coalescing chain so the StringMaxLength check against DataCommon.DefaultColumnLengthNvarchar255Unicode still applies in both modes. I'd rather not drop the host check entirely or split it into a separate branch, because the ternary keeps the existing single-expression style of the switch.

One thing to look at: "ProxyPort" still requires 1–65535 regardless of __useProxy, so a disabled proxy with port 0 would still fail. I'm leaving that alone here. Also, toggling UseProxy probably needs to re-trigger ProxyHost validation, and whether that happens needs a look. Tests should cover an empty host that is valid with the proxy off and invalid with it on, and an over-long host that fails either way.